The drill-and-campaign API client and its interface, along with sibling clients such as the hotel-defect and accounts ones, are hard to read and awkward to call. The boolean flag on AddEditDrillCampaignDetail, AddEditDrillCampaignMaintainer and ReportDrillCampaign is named `@true`, and it goes out as `?true=` in the query string. Signatures spell every contract type with full `global::` paths. The flag should have a sensible name, and its query-string key should match the name the backend binds, presumably `value`. Types should read by their short names. The methods must keep resolving to the same types and endpoints.

Today the drill-and-campaign client has three POST methods that take a bool named `@true`: AddEditDrillCampaignDetail, AddEditDrillCampaignMaintainer and ReportDrillCampaign. Each builds its URL with string.Format and appends `?true={0}`, filled from QueryString.Value(@true). The list-returning methods are GetAllVesselTreeNodeSubLevel, GetDCTopLevelVesselNodeTree, GetDrillCampaignCategory, GetMenuStructureByDcdId and GetVesselTreeNodeSubLevel. They spell out `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.UserMenuItem>` or `...Common.Lookup` in both the return type and the generic arguments to PostAsJSon or Get. The interface repeats the same long forms. It compiles, but it is noisy, and `@true` needs the verbatim prefix only because the name is a keyword.

The parameter name is the real problem. Calling it `true` tells a caller nothing. The query key `true` is also what model binding on the server has to match. I rename the parameter to `value` and make the query key `value` as well, so the client sends what the API action presumably binds. This is a wire-level change, not just a cosmetic one. I still need to confirm the matching VesselDrillAndCampaignAPI actions expect a parameter called `value`. If they actually expect `true`, those three calls would quietly lose their flag. I keep the `@` prefix on `@value` so the change stays consistent with the rest of the file. It compiles to the same name either way.

For the type names, I add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts.Common;` and write `List<UserMenuItem>` and `List<Lookup>`. I prefer this to a file-level alias. Other clients need several contract namespaces at once; for example, the accounts one pulls in Accounts, Purchasing, Enumerations.Accounts and the base Contracts namespace. Plain usings keep the pattern uniform across all of them. I also reorder the usings so `EvraTo.Framework.Common.Model` sits after `EvraTo.Framework.Common.DataServices.WebApiServices`, which keeps them alphabetical.

The main risk with the new using is ambiguity. `EvraTo.Framework.Common.Model` is already imported. If it, or the enclosing `EvraTo.Framework.Common` namespaces, declares its own `Lookup` or `UserMenuItem`, the short names will either fail to compile or resolve differently. I need to check for such collisions before trusting the short forms. The `global::` spelling was presumably there to avoid exactly this. Another edge case is callers that pass the flag as a named argument (`@true: ...`). Those break at compile time after the rename, so I search for them and update them.

The interface and the implementation have to change together. Parameter names and return types must line up so callers that go through the interface see `value`. The same cleanup applies to the sibling clients in this namespace. The hotel-defect client has the same `?true=` pattern on AddEditHotelDefectWorkOrder, AssignResponsibilityToDefect and DeleteHotelDefect, and it also spells out `UpdateResponse<bool>` fully. The accounts client needs the same import treatment. Their interfaces need the matching edits.

A test should check the exact URL each flagged method produces. For AddEditDrillCampaignDetail with true and with false, the path should end in `?value=` followed by whatever QueryString.Value returns. ReportDrillCampaign and AddEditDrillCampaignMaintainer should behave the same way. A compile-level check, or a reflection assertion, should confirm that the return and parameter types of the list methods are still `List<UserMenuItem>` and `List<Lookup>` from the contracts Common namespace, so the shorter spelling has not picked up a different type.